The upload/backup/restore option form works out which radio button is checked and reports it as a bare number from 0 to 4, and the code that builds the confirmation text switches on those same numbers. Nothing ties a number to its meaning, so it is easy to mix up "upload firmware", "restore backup" and "backup applications" when reading or extending the form. Each option should be referred to by a meaningful name wherever it is produced or checked, with the same behaviour and messages as today, matching how the protocol switches are being cleaned up.

Right now the selection method checks rb_UploadFirmware, rb_UploadFirmwareAndDefaultApplication, rb_UploadCustomApplicationAndFirmwareOptionally, rb_RestoreBackupToDevices and rb_BackupApplicationsFromDevices in order and returns 0 to 4, falling back to -1 when none is checked. The switch that follows maps the same literals to messages: 0 and 1 are the firmware updates, 2 opens an ApplicationPathChooser dialog, 3 is restore, 4 is backup. The only link between the two places is that both use the same ordering. The protocol switches elsewhere, which use 0 and 1 with "Modbus RTU" and "BACnet" comments, are being moved to MainForm.SelectedProtocol members for the same reason.

I want each returned value and each case label to name the option it stands for, using members of BackupRestoreUploadForm.UploadOptions that match the radio buttons one to one. I am keeping the if-chain and the switch as they are rather than, say, storing the option in each radio button's Tag: the structure is fine, it is only the literals that hide the meaning, and a named value keeps the switch readable. The backup member is named BackupApplicationFromDevices, singular, unlike its radio button; I need to spell it consistently in both places.

The -1 fallback stays, and that needs care. Depending on whether the method and the option variable end up typed as the enum or as int, either the -1 or the named returns and case labels will not compile without a cast, so the return type and the variable's type still need a look. Each enum member must keep its current number so nothing that stores or compares the raw value changes. A test should check that each radio button gives its matching option and message, and that no selection still gives the fallback.